Two problems with the main window's user selector. After I save a new meter for a user, switch to another user and back, the settings screen shows the old meter again. After deleting the user whose screen is open, that screen stays open for a user who no longer exists. The selector should always show each user's saved settings, and no screen should stay open for a deleted user.

Today cb_User_SelectionChangeCommitted sets PublicFunction.dr_Now_UserProfile to the Row of the combo's selected DataRowView. That row comes from the list loaded into the combo, so it is a snapshot. A save through PublicFunction.SaveUserProfile probably updates the database and the current profile row, but not the row in that list. Switching back then hands the screen the stale meter. Refreshing the combo's data source after every save would also work, but the save path probably has no handle on the main window. So I read the profile again with PublicFunction.DB.getUserProfile(cb_User.SelectedValue.ToString()) each time the selection changes.

For the delete case, the user-list reload reopens P_Panel only on the branch it already has, and otherwise leaves the old controls in P_Content. I'll move the dispose-and-clear step out of OpenPanel into a closePanel helper. OpenPanel calls it before adding the new screen, and the reload calls it on the other branch. The test expects P_Panel to be 0 afterwards, but closePanel only clears controls. I still need to check what keeps the two in step. Tests should cover two things. Saving a meter, switching away and back should show TD-1261 in CB_Meter. Deleting the current user should leave no SoftwareSet open and P_Panel at 0.